Rule definitions now describe their storage with the shared data-model mode and storage-location types, but this file's play-mode save guard still checks the old rule-specific enums and no longer fits. At runtime a definition marked as not to be saved should be skipped quietly, and saving to Resources should be refused with an error. Separately, merging a game property into one that already exists adds the property's name where its value belongs, which corrupts stored properties. The file should build against the current APIs and merge values correctly.

The save path in play mode returns true early when the definition's DataModelMode is RuleDataModelMode.AsEnum, and refuses with a logged error when Location is RuleLocation.Resources. Rule definitions now expose DataModelMode and StorageLocationType, so those comparisons no longer fit. I compare against Model.DataModelMode.DontSave and Storage.StorageLocationType.Resource instead. That also makes the intent clearer: AsEnum standing for "don't save" was an unclear reading. The behaviour stays the same: skip quietly, or log "Will not save rules to the resources file at runtime." and return false. The other save routine with the same guard already has the same update, so the two agree.

In the property merge, when the property dictionary already holds other.Name, the code calls Add(other.Name, force) on the existing entry. That passes the name where the value belongs, so the stored property picks up its own name. It should pass other.Value. The branch for new properties still checks IsSet first and returns when the property is not set.

IsSet's named argument is now called willError rather than errorIfNot, so every call site here that passes it by name has to follow. That covers the merge paths and the two spots that build a GameProperty on the fly from name and value. Other callers in the project probably need the same rename, and I still need to check them.

A test should pin down four things. Merging into an existing key adds the incoming value, not its name. In play mode, a DontSave definition returns true without writing. A Resource location returns false and logs the error. An unset incoming property is not stored.